The track loader hardcodes the current format version as a bare 2 in several places: the clamp ceiling, the "newer than supported" check and message, and the migration loop bound. When the format is bumped, every copy must be found and changed together. A missed one would silently reject or mis-migrate files. The loader should follow a single source of truth.

Right now the loader clamps the parsed token to 0..3 and treats anything above 2 as too new, naming 2 in the error text. It then loops migrations while version < 2. The 3 is really "current + 1", so the clamp keeps one value past current to mark a newer file. Those four literals are bound together but nothing enforces it. The validator's != 2 check is the same. Bumping one and not the others would make a valid new file either throw or skip a migration step. I'm routing all of them through TrackData.CurrentFormatVersion, and the validator and the defaults for profiles and object ids get the same treatment. Writing the clamp ceiling as current + 1 keeps its meaning explicit and doesn't add a second constant.

Behaviour stays identical while the constant is 2. A test should check a few things against the constant rather than literals. A file at current loads without migration. Current + 1 and a huge number both throw with the current version in the message. A version below 1 is rejected. A version-1 file migrates all the way up to current.